In `TestProgramService`, two local variables have misleading names. The header-parsing loop counts lines with a variable named `isAqlHeader`, which reads like a flag even though it is a counter. `GetTestTakenListAudit` builds its audit list in a variable named `testTakenGenerals`. Please rename both so each name says what the variable holds. Behaviour must not change. The goal is to make the parsing code easier to read and review.

In the header block, an integer starts at 0 and goes up by one for each line between the current position and the "[Bins]" marker. When it is 0, the line goes to `Header.Value`. Any other value sends the line to `Header.AqlValue`, so later lines overwrite earlier ones, as the existing comment already says. Naming that integer `isAqlHeader` suggests a boolean about the current line, but it is really a zero-based line position. `headerLineIndex` matches how it is used: it is compared to 0 and incremented. I thought about changing it to a real bool that is set after the first line. That would alter the form of the logic, and the request is purely a rename, so I am keeping the counter and the comparison exactly as they are.

`GetTestTakenListAudit` looks like it was copied from the general variant. Its list of `TestTakenAudit` is still called `testTakenGenerals`. I am renaming it to `testTakenAudits` at every use: the declaration, the early return for blank input, the `Add` of `ExtractTestAudit(item)`, and the final return. Both variables are method locals, so nothing outside these methods needs to change. Behaviour stays identical, which means existing tests should pass unchanged. If any coverage is added, it should pin down two things: with three header lines, `AqlValue` holds the third, and blank input returns an empty list.